The update check compares file version numbers as plain text, so a server file at 1.10 is not treated as newer than a local copy at 1.9 and never gets downloaded. Versions should be compared numerically, part by part. The check and download should also release their network resources when done.

In CheckForUpdate, when a file is already listed locally, I compare serverVer against the stored version with string CompareTo. That is a character-by-character comparison, so "1.10" sorts below "1.9" and the newer file is skipped. Parsing both sides with System.Version compares each component as a number, which matches what version strings mean. I am leaving the new-file branch as it is. Version's constructor throws on malformed strings, so I'll probably need to check how the surrounding code handles that. The test should add a d.dll that goes from 1.9 to 1.10 and expect three files: a.dll, c.dll and d.dll.

Separately, in the download routine, the WebResponse that checks whether the remote XML exists is never closed, so it holds a connection while the download runs. I only need ContentLength from it, so I read that into a local and close the response right away. I also dispose myWebClient after the try/catch so the client is released whether the download succeeds or fails.